Each of the four approval lists (leave requests, travel orders, P04 requirements, P04 internal requests) has its own test class. The same list behaviour is tested separately in each one: reload, empty text, long-press toggling, approve with confirmation, decline with a required reason, approve all, and rotation. The copies drift and cost four edits for every fix. I want one shared description of list behaviour that runs on every list, with each screen's own names plugged in. The per-list classes should keep only what is specific to that screen, such as how each row renders and what the detail screen does.

The P04 requirement test class currently does a lot in its list tests. The first one checks how rows render. Then it approves REQ3001 and REQ3002 through phone.Service.CallSetP04Requirement, confirms that "refresh" and "menu action_refresh" shrink lvItemList to 1 and then 0 rows, and checks that txt_empty_result appears. Finally it taps ibBack to return to MainActivity. After that come separate tests for toggling the long-press check between "unCkeck" and "check", approve via ibActionY with the notChecked toast, decline via ibActionN with the warning_act_need_reason retry, approve-all via ibaTop, and rotation keeping two rows. The travel order and leave request classes have the same tests almost line for line. Only the view ids, drawable names, string resources and ids differ.

The cause is structural, not a bug. Each list is its own activity with its own copy of the code, so each test class grew its own copy of the same scenarios. That repetition also makes coverage uneven. The "AnEmptyListShowsTheEmptyText" case, for example, exists only for the leave requests as far as I can tell.

My plan is a ListTests class that keeps a dictionary keyed by list name. Each entry is a record holding the opening button on the main screen, the list view id, empty text id, refresh menu item, close button and main-screen counter. It also holds the approve/decline/all buttons with their confirmation strings, the reason-missing string, the unchecked/checked drawable names, the seeded ids, and a delegate that decides one id directly through MobileAPIService. The theories then take names from TheoryData built from Lists.Keys. I could have moved the shared tests into a base class that each list class inherits from. But the values differ in so many dimensions that a plain data table is easier to read, and adding a fifth list becomes one entry. The Decide delegate matters because each list has its own service call and model type, such as CallSetP04Requirement with P04ReqModel or CallSetFurlough with FurloughModel.

Edge cases come from the lists not being symmetric. Leave requests seed three ids (LN1001 to LN1003), and the old leave test expected 2 and then 1 rows after two approvals. The others seed two and reach 0. So the shared test has to work out counts from the Ids length and not hardcode them. The toggled row differs too: the P04 test held row 0 while the others held row 1. The P04 internal list has its own names, such as roomListView, txtRequirementsEmptyResult and actionRequirementsRefresh. The leave list closes with toolbarButton, not ibBack. The empty-list case for leave requests used a second login, and the Open helper takes login and password for that reason.

Here I keep only the row-rendering test, renamed to TheListShowsEachRequirement. I drop the reload, toggle, approve, decline, approve-all and rotation tests, and the detail navigation test stays. The travel order and leave classes get the same trimming. Each shared theory should pin down, for every list, that refresh picks up outside decisions and shows the empty text at zero rows. It should also check that closing returns to MainActivity, that a long press toggles between the two drawables, that approving with nothing checked shows only the notChecked toast, and that approving a checked row updates the toast, the rows and the main-screen counter. Finally it should check that declining without a reason reopens the dialog, that approve-all empties the list, and that rotation keeps the rows.